The attendance data class with the distinct emp_id query from att_attendance_schedule does not satisfy the ICRUDOperations contract, so the attendance layer cannot be built against it. It should fulfil that interface, and any CRUD call it cannot honour should fail loudly rather than appear to succeed.

Today this class exposes only its own envelope-returning query methods. It does not implement the ICRUDOperations members Activate, Deactivate, Create, Update, Delete, SelectByID and SelectAll(RecordStatus). The business-logic callers are also moving to the renamed RecordStatus values, All instead of ALL and Active instead of Operational. So the SelectAll signature has to match the current enum type. This class has no real create, update or status-toggle logic. Returning 0 or an empty envelope would make callers think an operation worked when nothing happened. Throwing NotSupportedException from every member keeps the contract honest and makes misuse obvious at the call site.

One thing still needs a look. The business logic calls SelectAll through AttendanceDataFactory.GetAttendanceSchedule(). If that factory hands back this class, those GetAll paths would now throw. I should check which concrete type the factory returns. The existing query methods stay untouched. A test should pin down that each new member throws NotSupportedException and that the existing envelope queries behave as before.